A stealth kill (the bare-handed takedown) does not fully count as a kill today. The body keeps its Enemy tag and layer, so a comrade's field of view can still take it for a living enemy. The legacy Victory screen's enemy count also never drops on a kill, so it never reaches zero and never loads the LevelComplete scene. A takedown should leave a body that no enemy reacts to, and it should count toward every objective and victory tally the same way a shot kill does.

Right now StealthKillFunc empties the enemy's health bar fill and calls CountKill. CountKill decrements EnemyCount.Instance.Counter and opens the kill-all objective panel when that reaches zero. Beyond that, it only completes the objective of a major. The doc comment says only that the kill counts and nobody is alerted, and a stealth-killed body keeps both the Enemy tag and layer 9. So anything that finds living enemies by tag or layer, and probably comrade detection, still treats the corpse as one. Separately, the static Victory.HowManyEnemies is never decremented, so the legacy Victory text stays at its starting number.

I'll put the fix in the shared paths rather than in each caller. StealthKillFunc sets the tag to "Untagged" and the layer to 0, the same as a shot body. CountKill also decrements Victory.HowManyEnemies, which keeps the two tallies in step for shot and stealth kills alike. If the shooting path already decrements the Victory count on its own, it would now count twice, so that path still needs a look.

The tests need the test rig's unarmed weapon to have a weaponModel and an ikHolder, because toggling to bare hands with H probably touches both. The first test does a takedown with a lookout at 45 degrees and checks that the enemy counter drops to 1. It then turns the lookout to 225 degrees, checks that the lookout sees the player, switches weapons, and shoots the lookout. The objective child should then be active, which shows the remaining kill still completes the objective. The second test builds a Victory screen with a GUIText. It checks "Enemies Left: 1", then after a takedown checks "Enemies Left: 0". LevelComplete must not load right away; it should load after about 2.6 more seconds.